The shared error-logging helper in the DDJContents library is named `dn`. The name says nothing about what it does, so every call site in the ID3 tag code and in the other tag classes reads as an opaque call. Anyone reading a catch block has to look up the helper to learn that it writes the message and exception to the application log. The helper should have a name that plainly says it writes an error log, and all callers should use it. Logging behaviour must not change.

Every catch block in the ID3 tag class passes the exception to `Module1.dn`. This covers AnalysisID3TagV1, AnalysisID3Tag, LoadV1, LoadV2, the frame-parsing path that records errCode and dataSize, and WriteTagV2. The caller supplies a context string, either built inline with `string.Concat` or assembled step by step into `text`. According to its doc comment, `dn` writes the message, a newline and `ex.ToString()` through `DDJUtility.ApplicationLog.Trace.WriteLine` to DDJContents.log in the temp folder. The method is fine; only the name is the problem, because a two-letter identifier hides what it does.

I'm renaming the method to `WriteErrorLog` on `Module1` and updating every caller. RiffTag already has a private wrapper called `WriteErrorLog` that just forwards to `dn`, and another class has one too. Using the same name for the static helper makes the intent consistent across the code. I could make the ID3 class call through a private wrapper like those classes do. That adds a layer and changes nothing, so direct calls to `Module1.WriteErrorLog` are simpler. The two existing wrappers stay, but their bodies now forward to the renamed method. Because both are private instance methods and the target is static on `Module1`, the identical names do not collide.

This is a pure rename. The message strings, including the existing "DDJContets.dll" spelling, and the exception-handling flow stay exactly as they are. That includes the catch whose comment says it rethrows unchanged everything except the zero-size frame failure. Since `dn` is `internal`, I still need to search the project for any remaining references so it builds. A useful test forces an exception, for example by calling LoadV2 on an unreadable file, and checks that the log still gets the context string followed by the exception text.